When the player enters a club, the client announces it under the generic "club info changed" event rather than the enter-club event. That blurs two different notifications. The club view in the plaza should react to the player entering a club under the enter-club event. It must still refresh with the new club's details as it does now. It should also stop listening cleanly when it closes, so that no stale handler stays behind.

Today the logic side copies the club's password and name into SelfUser. It then wraps the Common_Club in a CGameEventData and broadcasts it through Common_GameEvent under eGamePlazaEvent_NotifyClubInfoChange. This presenter registers OnGameEvent_NotifyClubInfoChange on that same id and removes it again in its teardown block. The broadcast really means "you entered a club", and eGamePlazaEvent_NotifyEnterClub is the id that says so. I want the sender and this receiver to agree on that id. Renaming the friend-panel event ids in the same pass follows the same idea of making event ids match what they carry.

Both sides have to move at once. If only the broadcaster changes, this panel silently stops refreshing. If only the listener changes, it never fires. Inside this file, the AddListener and RemoveListener calls must use the same id. Otherwise the removal misses and a handler bound to a closed panel survives. I considered broadcasting under both ids for a while, but that risks handling the same entry twice, so I switch cleanly. I keep the handler name as it is to keep the change small. Anything else still subscribed to NotifyClubInfoChange needs a look, because it will probably no longer hear about club entry. A test should enter a club and check that the panel shows the new club name. It should then close the panel, broadcast again, and confirm the handler does not run.